PreheatNotifyEventArgs has no summary on the class itself. The one fact callers need, that PercentageDone is the raw value with no scaling or clamping, is buried in constructor and property comments. I want that stated on the type, without changing behaviour.

Today the class stores the double it is given in a readonly field and returns it from PercentageDone. Nothing rescales or clamps it. The one-argument constructor leaves source null, and the two-argument one passes source to the NotifySentEventArgs base. That is all correct. The trouble is that the type has no summary. The "no clamping" note sits on the one-argument constructor, and the "raw value" note sits on the property, where it is compared with DownloadNotifyEventArgs. Anyone hovering over the type name sees nothing.

I'll put the pass-through rule in a class-level summary and reduce the constructor comment to the point about source staying null. I'm dropping the property comment because the class summary now covers it. I'll also tidy the layout: the field moves to the end, the getter is expanded, and the base call goes on its own line. Behaviour must not change, so a test should check that a negative value and a value over 100 come back unchanged, and that the single-argument overload leaves source null. The DataCarriers using is probably only there for consistency with sibling device files, and still needs a look.